In the menu security screen, the modules under a role show up in an unstable order, and the order can change when moving to the next record with the navigator bar. They should always be listed in their configured module order, whichever record is shown.

Right now the form filters pBLModules with DataTable.Select. The filter keeps rows whose menu_id is positive, plus rows whose menu_id is negative when smod_secByProfileGrp equals the integer of pUserTypeSec. The call passes no sort expression, so the result comes back in whatever order the rows are held internally. After edits, merges or reloads during navigation that order can drift, and the tree built from the copied table shows the modules shuffled. Select already accepts a sort argument, so the simplest fix is to pass "mod_order, mod_id, smod_order". mod_order follows the configured sequence, mod_id separates modules that share an order value, and smod_order orders the submodules inside a module. Sorting later in the tree control would be a second place where order is decided, so I'd rather fix it here.

The filter condition stays the same. Rows with menu_id 0 are still dropped, and an empty result still goes down the existing CopyToDataTable guard. A test should open the form as an SQL user type and check that the first node's children read Calia, JobDor, ShelfDor. It should then move Next and check the same children again, so the order is pinned on every move, not just on first load.